The comments in the route wizard's search code still describe connections, positions and element kinds by names the code no longer uses. Examples are Plus/Minus, Minus48/Minus49, Zw1_plus, Kreuzung1, DKW, "mit Umkehr" and gruppennichtalsziel. The code itself works with CP1…CP48, CPSchlitten1/2, Verfahrposition1, Pos1, Item1nach2/Item2nach1 and ESTWwechsel. Someone reading a comment cannot find the value it means, and some comments now name the wrong element type. The comments should describe the current identifiers and behaviour so the search and position logic can be maintained safely. Behaviour must not change.

The depth-first route search and its helpers are correct, but their comments talk in a vocabulary the enums no longer have. The start of the search pushes ZielPunkt with ConnectionPoint.CP2 out and CP1 in, yet the comment says "Minus connection". The overlap end check speaks of a "Plus" entry. The Drehscheibe and Schiebebuehne branches count positions "from Zw1_plus" and talk about "Minus48", "Minus49", "Plus8", "Plus9 to Minus19". The code actually compares against CP24, CP48, CPSchlitten1 and CPSchlitten2 and adds to Verfahrposition1. In ChangeCurrentSuchrichtung the comment still promises Links/Rechts and Kreuzung1. The code assigns Item1nach2/Item2nach1 and Pos1 + iInput. The comments have simply not followed the identifiers, so I am only renaming what the text refers to.

I could delete the stale comments, but the range and parity rules are exactly what a reader needs explained. I keep every example and map each to the identifier the adjacent condition uses. Connection values up to CP48 map one to one onto Verfahrposition1 + n. A CPSchlitten1 entry looks only at exits up to CP24, and CPSchlitten2 covers CP25 to CP48. For the Schiebebuehne, numeric values 4 and 5 both give Verfahrposition1 + 2. For a simple Weiche, passing between CP1 and CP2 gives Linkslage for the right-hand installations and Rechtslage otherwise. That matches how Item3rechtsoben and Item3rechtsunten are treated in the position code.

Two comments are wrong in substance, not just in naming. In ChangeCurrentSuchrichtung the Pos1 + iInput branch under bDKW is described as "On a DKW". The iInput / 2 parity branch under bKreuzungsweiche is called a "Kreuzungsweiche_doppelt". Those are the Drehscheibe one-to-one rule and the Schiebebuehne two-per-position rule, mirroring the Weichenstellung branches. The helper that computes the direction also uses its group only to tell Drehscheibe from Schiebebuehne in the crossing branches. So I name them Drehscheibe and Schiebebuehne, with the flag names left as they are. Renaming the flags would be a code change, and this task is about text only.

There are similar cases elsewhere. The comments on the visit-count rule and on GetFW_Element_VerarbeitetCount speak of "mit Umkehr" switches. Before I write "Kreuzung or Kreuzungsweiche" I confirm that those are the types the double-visit branch really admits. In NextGrp the skipped connection is ItemElementName == ESTWwechsel, not "gruppennichtalsziel". The never-followed exits are CP_Undefined, not "Minus12_2". The long note about NextGruppe order not following Plus1, Minus1, Plus2… no longer applies with CPn naming. I reduce it to CP1…CP48 mapping onto NextGruppe1…NextGruppe48. Before I rely on that sentence I check the whole dispatch chain past CP1 to make sure it is really one to one.

Other files in the wizard carry the same old vocabulary: the position helper, the flank protection search and the other ChangeCurrentSuchrichtung. They need the same treatment so the terms agree everywhere, such as undef instead of NichtFestgelegt, Kreuzungsweiche instead of Doppelkreuzungsweiche, and Dreiwegeweiche. I leave German remarks in place and only swap the stale identifier inside them, for example "ab Verfahrposition1" and "ab Pos1".

Since no executable line changes, the build is the main check. If tests exist for this search, they should pin the documented mappings so comment and code cannot drift apart again. A Drehscheibe entry with numeric value 3 should give Verfahrposition1 + 3, and Schiebebuehne entries 4 and 5 should both give position + 2. A Schiebebuehne entry through CPSchlitten1 with an odd output should leave the previous position untouched. CP1 and CP2 entries on a Fahrstrassengruppe should give Item1nach2 and Item2nach1.